Several gameplay bugs need fixing, and the level tests should keep them from coming back. The force bar vanishes instead of fading out. A 2P level without its Ready or Blur overlays never reaches InGame. The camera's target list keeps growing. The fail-by-score ending keeps firing after the level has ended. Escape in a 1K level can fail to return to the menu. Finishing should wait until the player comes to rest. Damage after an X-ray hit, the shop's shoot-button state and re-grabbing after releasing Zacep also misbehave. These break play and the end-of-level payout.

Most of these faults are visible in the code today. ProgressForce sets its gameObject inactive before its alpha loop runs. A coroutine on an inactive object stops, so the bar disappears instead of fading. Moving the deactivation after the loop means the existing force-bar test can no longer assert inactivity straight after the 0.4 click. It has to wait another 0.4 first, which gives the fade time to finish. In GameController's start routine, FindGameObjectWithTag for "Ready_UI" and "Blur_UI" is dereferenced immediately, even though the code null-checks readyUI and blurUI on the next line. With the overlays turned off, that throws and the state never reaches InGame. Null-conditional lookups fit what the code already intends. The test loads 2P, disables both objects, presses Return, waits 4 and expects InGame.

Update adds the player's Head to gameCamera.targets every frame, so the list grows without limit. I'll guard the add with a Contains check rather than moving it to a one-time setup. Other code probably relies on the per-frame re-add when the player changes. The camera test then asserts the target count stays between 1 and 2, since a second target may legitimately be there.

ShowComplete's second condition, Score >= scoreFail with falling false, has no `end == false` guard, unlike the velocity branch. So once the score threshold is hit, the ending logic runs again every frame. I'll add the guard. The test loads 1P with no money, sets Score to 5 and gives the head some velocity. It checks that FailGroup shows, rests the head and waits, then requires end to be true, CompleteUI to stay hidden and Money to equal exactly 2. The exact payout is what catches a repeated award. For the finish, landing should only complete once the head is at rest. The test hits Finish while the head is moving and leaves Ground, asserts the level has not ended, then rests the head and expects end. That part of the fix lives outside these lines and still needs a careful look.

The 1K menu return waits 1.2 seconds with WaitForSeconds. If Escape pauses with timeScale at 0, that wait never finishes. WaitForSecondsRealtime removes the dependency on time scale. The pause test gains a second case: load 1K, press Escape, wait 1.3 and expect "MainMenuKiller". In ShopOpenBtn, the show and hide coroutines can overlap and fight over the panel's alpha. The show loop can also stop short of 1. Stopping all coroutines before starting either one, and clamping alpha to 1 at the end, makes the panel state predictable. The new shop case opens the shop and buys Auto1. It then triggers the auto rider's head against End and expects jumpingB to be true and ShootBtn's alpha to be 0. I'll confirm in the controller code how that alpha is driven.

The damage test gains two checks. Dummy2's body health must be 7 after a 31 VeryDamage hit. Then the Dummy1 head's health is set to 1000 and the test waits, hits it with 81 to trigger the X-ray, and waits again. A following 25-point hit must subtract exactly 25, which pins down that no multiplier or slow-motion effect lingers. The Zacep test adds a ground hit on the left lower hand during release. After a wait, touching the other hand must re-enable the joint. Those fixes are elsewhere and need checking against these expectations.

The tolerances matter. Equality is exact for money and health, and loose for the camera count. Waits must stay long enough for the fades and realtime delays to complete.